The customer master tests leave two behaviours unchecked. First, a new customer's name often arrives with an "M/S" prefix, and we need proof that saving still normalises that name and generates the right code. Second, when a saved customer is edited to a name the validation refuses, the save must show the warning and leave the stored record untouched, not lose or alter it.

The save test for a new customer fills a plain name with a double space, "NAVA  CHEM PRIVATE LIMITED". Real entries often carry a leading "M/S", and the name normalisation probably has to deal with it, as does the code it generates, which probably comes from the name. I am switching that input to "M/S NAVA  CHEM PRIVATE LIMITED" and keeping the test's existing expectations. If they still hold, the prefix is handled. If not, the test shows where normalisation falls short. I still need to check what the form does with the prefix before I rely on this.

The edit test for B0007 confirms the updated city, name and status and the rewritten comment. It never tries a failing save on that record. I suspect saving may clear the old row before it writes the new one, so a refusal partway through could drop the customer. To cover that, I enter "BPL" in txtName and call btnSave_Click. I then assert that Ui.Messages contains "Full name must be greater than 8 character" and that Customer_Mst still holds Thane and "BHARAT PETRO (P) LTD." for B0007. I leave status out of that check. The test then carries on with K0001 as before, so its later steps still run on the same form after a refused save.